Several screens of the accounting dossiers are not covered by the end-to-end tests, so regressions in them go unnoticed. The kol screen must act on the code typed in its code box, not on the row clicked earlier. Editing a moeen on the chart of accounts must refuse a code with a letter and accept one used only under another kol. The level-4 accounts screen must edit and add correctly. Linking a level-3 account to level-4 ones must keep existing links. Floating accounts must keep titles and store lines edited in place. Tests should pin all of this down.

These screens are already reachable from the main window, and the test file already drives other ones through the same helpers: Open, Field, Scalar, and the Hand methods for clicking, writing, pressing and answering dialogs. So I write only tests, and the production code stays as it is. Each test states one thing a user relies on, in the shape of the tests already there. It seeds its own rows through MainAction.PublicIUD and reads the result back with PublicSelect, so it does not depend on whatever else the shared database holds.

On the kol screen, the risk is that the code box and the grid selection drift apart. A user clicks row 9811, then types 9812 and presses enter. Leaving the box should show that account's name and its group in comboBox1. Delete should then remove 9812, not the row clicked earlier. I make the grid scroll to the clicked row before clicking it, so the click really lands. The test asserts on the text box, the combo's selected item, and the kol rows left under the seeded group, which should be exactly سرمایه. The group gets code 6 and is removed in finally, because other tests pick the first group.

For the moeen edit on Derakhtvareh2, a moeen's code only needs to be unique within its own kol, the same rule as when a moeen is created. I seed two kols, each with one moeen, codes 11 and 12. In the HesabMng dialog I first type "1l", which should be refused with the message asking for a code. Then I type 11, which is taken only under the other kol. The test checks that exactly one message was shown, that the tree node now reads "11 - جرثقیل", and that the stored code is 11. The seeded moeens, kols and group are deleted in finally.

The Tafsili4Define screen opens with the first account by name showing, so renaming it must edit 501 and not add a new row. After buttonX2 for a new account, saving with 502 must be refused with the "already used" message. Saving again with 503 must then add the account. The final check reads codes 501 to 503 together, which pins down that 502 kept its name. I use codes unlikely to collide with other seeds.

For linking a level-3 account to many level-4 ones, the danger is that the link dialog opens with nothing ticked. Saving would then drop the link the account already had. I seed one existing link. The tick predicate adds کالای ب and keeps whatever is already ticked, so it behaves like a user who leaves the shown ticks alone. The test asserts both pks are stored afterwards.

The floating accounts test covers two traps. The first is picking a header with no lines right after one that has lines; adding a line there must keep that header's own title. The second is a line whose edit is still open in its cell when save is pressed, which must be stored as typed. I set the editing control's text directly, without ending the edit, to reproduce this. Both saves should show the success message. The joined header and body reads then pin each header to exactly its own line.